The test suites name their fixture data (user IDs, project IDs, link IDs, temp export files) with numeric prefixes such as t4_, t5_, t6_ and T7, which say nothing about what the data is for. In the analysis tests, for example, the plain and source-attribution projects are t5_an and t5_sa, and the Excel export goes to t5_export.xlsx. I want every fixture named after the area it tests, like t_an, t_an_sa or t_prj, so that a stray row or file in the shared test database shows at once which suite left it. The tests must behave exactly as they do now.

In this analysis test class, Rows seeds EPISODE_INFO and two SCENARIO_INFO rows under the ID t5_an with episode code 50001. SaRows seeds a source-attribution project under t5_sa with episode 50002 and scenario 50003. Detail and the Compare tests open t5_an, and the two SA tests open t5_sa. The export test writes t5_export.xlsx into the temp directory. The 5 in these names is only a counter. It does not tell a reader of the database or the temp folder which feature the data belongs to. The project and inventory tests and the road tests use the same kind of counters: t4_, t6_, and T7L01..T7L03 / T7ST.

The fix is to rename the fixtures, not change any logic. For this class I use t_an for the analysis project, t_an_sa for the attribution project, and t_an_export.xlsx for the exported workbook. The sibling classes get the same treatment: t_prj and t_prj_dom for projects, t_inv_list for inventories, and TL01 and TST for the road data. I keep the scheme to a t_ prefix plus the area plus an optional qualifier. That way a later test can extend it, for example t_an_sa, without needing a new number.

The ID appears in several places that have to agree. The rows are inserted under it, and the Open call probably signs in as that user and opens that project. A mismatch would most likely leave the form with no project to show, and the tests would fail or see empty data. So every Open call that names t5_an or t5_sa, plus the Detail helper, has to change together with Rows and SaRows. The episode codes 50001 and 50002, the scenario codes, and the TMS station IDs 50001 and 131551 stay as they are. The assertions depend on those values, and they are not the numbered prefixes this task is about.

Setup uses REPLACE INTO, so a persistent test database may still hold rows under the old t5_ IDs. If EPISODE_INFO's key includes the episode code, a new t_an row for code 50001 might conflict with, or replace, an old t5_an row. The same question applies to SCENARIO_INFO. I need to check how those tables are keyed. If stale rows could confuse a lookup by code, a one-time clean of the test database would settle it. Other tests in the project may also use episode codes 50001 or 50002. Renaming the IDs does not change that overlap either way.

Other files need the same sweep. The project settings tests use t4_prj, t4_dom and t4_sa. The inventory tests use t6_list, t6_other and t6_mode. The road tests use T7L links and the T7ST station, and their LIKE 'T7L%' filter must become LIKE 'TL%' to keep matching. While doing this I noticed an orphaned doc comment about answering file dialogs that sits on the wrong member in the inventory tests, so I drop it. Afterwards I'll search the whole test project for any remaining t4_, t5_, t6_ or T7 literals, because a missed reference would split one fixture across two names.

No new test is needed. The existing ones already pin the behaviour: the detail grid and its Excel export with the hour, the comparison chart and its statistics, the premature-death and damage-cost figures, and the SA contributions (화성 60, 국외 40). They should pass unchanged under the new names. If one fails, that points to a reference I missed or a stale row under the old key, not to a change in behaviour.